When a level only sets the failed flag, for example a car level where nothing else calls the fail handling, the fail panel never appears and the player is stuck. Any level that raises failed should reach the fail panel after the usual delay. It should also credit the run's cash once, as other levels already do.

Today FailFuction is only driven by whoever happens to call it, and the countdown inside it advances only per call. The existing comment says the 3 s delay is deltaTime summed over calls. So a level that just sets GuiScript.failed and never calls FailFuction never gets its countdown moving, and the FailUI never shows. I'll add an Update on GuiScript that calls FailFuction every frame and let the function's own guard decide whether anything happens. That is simpler than making every level call it. I'll also rewrite the delaytimer comment to say the countdown now advances each frame that failed is raised.

Levels that already call FailFuction themselves would now tick it twice per frame. That probably needs a look so the delay doesn't halve or the cash get credited twice. Tests should pin three things. An escape credits cash once after the delay and not again. A level that only raises failed shows the panel only after the delay and not before. The free mode keeps its best score.